The logging facade's methods are now named `Log.LogPrint` for trace output and `Log.LogError` for errors. The MSDK login suit still calls the old names, `Log.DoTest` and `Log.Error`, so it probably no longer compiles against the current logger. Its calls need to move to the current names so the project builds again.

Severity must be kept: today's trace messages stay trace-level and today's errors stay error-level. The message text and all login behaviour must stay the same, including what each getter returns when the MSDK object is missing.

`MsdkLoginSuit` uses the logger in two ways. `Login`, `OnNeedLogin`, `OnLoginOK` and `OnLoginFail` emit trace lines through `Log.DoTest`. Every method that fetches the SDK via `CommunicationFactory.GetMsdk()` logs through `Log.Error` when it gets null, then bails out with a fallback. `Login` returns false. `GetOpenID` and `GetToken` return `string.Empty`. `GetPlatformID` returns 0. `GetResChannelID` and `GetLoginChannelID` return "0". `Logout` and the login-button handler just return. Nothing else in the class depends on the logger.

The cause is a rename in the logging API. The same migration touches `PlatformMgr` and the hero routing states. There, `DoTest` and `Info` both become `LogPrint`, and `Error` becomes `LogError`. The old identifiers probably no longer resolve, so every caller has to move in step. The same sweep also changes some singleton accessors elsewhere: `LogicCore.HasInstance` becomes `IsExist`, and `BlockCtrl.Instance` and `GameInfoData.Instance` become lowercase `instance`. This class touches none of those. Here I only need to swap the two logging calls.

I could add forwarding methods named `DoTest` and `Error` on `Log` so this file stays untouched. I'd rather not. The point of the rename is one consistent vocabulary across the codebase. Aliases would let the old names spread again and leave two ways to log at each level. Updating callers is mechanical and keeps the logger's surface small. The mapping is one-to-one and severity-preserving: `DoTest` becomes `LogPrint` and `Error` becomes `LogError`. Trace noise must not be promoted to errors, and real failures must not be demoted to prints.

I keep every message string exactly as it is. That includes `OnNeedLogin`, `OnLoginOK` and `OnLoginFail`, which carry a "(null == communication)" suffix even though they aren't null checks. It also includes `Login`, whose trace starts with "PAYTest", and whose null-SDK error says "InitView". Those texts are odd, but rewording them is a separate, reviewable change. Mixing it in would make this rename harder to verify, and anyone grepping logs for the current strings would lose matches. Control flow stays exactly as it is too. That covers the order of callback registration before `CheckAutoLogin` and the `m_bLogin` handling in `OnNeedLogin`, `OnLoginOK` and `OnLoginFail`. It also covers the branch in the button handler and every early-return value listed above.

The rest of the work is making sure no caller is left on the old names. `PlatformMgr` and the two routing states are part of this sweep. Other files that call `Log.DoTest`, `Log.Info` or `Log.Error` still need a look. A project-wide search for those three identifiers should come back empty before I consider this done. The same goes for the old singleton accessors in files that use them.

To check it, the first bar is that the project compiles with no references to the removed names. Beyond that, a test with `CommunicationFactory.GetMsdk()` returning null should call each getter. It should confirm the fallbacks stay the same: false from `Login`, empty from `GetOpenID` and `GetToken`, 0 from `GetPlatformID`, and "0" from both channel-ID methods. It should also confirm that each call emits exactly one error-level entry with the unchanged text. A second test should drive `OnLoginOK` then `OnLoginFail`. It should check that `m_bLogin` flips and the registered callbacks fire, and that the trace lines arrive at print level.